In the settings dialog, the profile price rounding and transfer markup boxes show values with thousands separators (for example "1,000"). When users save without editing, or edit around the separator, the value may not read back correctly. These fields should display plain whole numbers.

Right now the dialog fills txtProfileRounding and txtTransferMarkup with ToString("N0"). That format adds group separators for the current culture, so a value of 1000 shows as "1,000" in en-US, or "1.000" in some other cultures. The save path probably parses these text boxes back into numbers. How it parses them still needs a look. If it uses a plain int Parse with default number styles, a separator will make it fail or be rejected. It is also an awkward thing for a user to edit inside a text box.

Switching to the custom format "0" keeps the rounding to a whole number that "N0" gives, but drops the separators. I'm leaving txtTaxRate on "N2" because rates stay small, so grouping does not come into play. A test should load a model with ProfilePriceRounding and TransferMarkup of 1000 or more and confirm the text has no separators. It should also check that the values survive a load-then-save round trip under a culture such as de-DE.